When the Manboy spills the totem's gems and the hero brings them back, they sit in the totem's anchors. Nothing clears them once the next door is smashed. They should be blown away at the next door explosion and returned to the pool, so the totem resets for later use.

Today the door explosion in MainChar sets the explosion forces and calls explode, then moves the camera, and it tells no one else that it happened. So the ManboyLog side has no event to hook the gems' release onto. I plan to broadcast "doorExplosion" through GameMaster.caller right after explode. That way ManboyLog, or whatever owns the totem, can listen for it, scatter the gems and park them under Puppet.pooledGOs. I prefer this to having ManboyLog poll LevelEventMonitor.numDoors or the distance, because the blast is the exact moment the gems should go. The listener itself still needs wiring on the totem side.

The existing test goes straight to BackToNormal after checking that each gem sits under its anchor and "begin" was heard. I'll extend it to push distance to Level1.dLvl1 - 4000. It will then step up to 600 frames with speed 150 and vY held at 0 until numDoors reaches 1. After that it asserts every gem's parent is Puppet.pooledGOs, and only then runs BackToNormal.